The battle tests still carry leftovers from exploratory work. A helper appends debug output to a fixed file under /tmp. The doc comment on the stage-entry helper describes the loading step inaccurately. The suite should be clean, leave nothing on disk, and describe honestly what it simulates.

BattleTests has a static Log helper that appends each object to /tmp/battle-explore.log. It was a scratch aid for poking at battle behaviour. The tutorial tests are also dropping their own Explore and Filter scaffolding in favour of real assertions. A helper that writes to a hard-coded absolute path can fail where /tmp doesn't exist, and it leaves files behind. It is probably no longer called, but I should search the file for any remaining Log( calls before deleting it. Nothing replaces it: the tests assert through xUnit, not through logs.

The summary on EnterStage says the stage is entered "through the loading scene". That reads as if the helper goes through the loading scene itself. I want it to say that the helper loads the battle as the loading scene does. This is a comment-only change, so no test behaviour changes. The existing battle tests should still pass unchanged, which confirms the deleted helper was truly unused.